Our UI code names the window enum in two ways. Some places write the fully qualified CSUI.Core.HudType and others write the bare HudType, sometimes both inside one method. The fight-before container panel and several other windows should refer to HudType the short way throughout. This makes the code consistent and easier to read. Behaviour must stay exactly the same.

In FightBeforeContainerPanel, the handlers OnUpdateRoomInfo, OnReceiveRaidTeamInfo, UpdateQualifyingData and the qualifying self-data check compare PreWindowType against values written as CSUI.Core.HudType.winWaitRoom_v1, WinRaidTeam and WinQulifyingRoot. Other places already use plain HudType. One combat init path, for example, calls ShowWindow with the qualified form and then GetGameWindow with the bare form on the very next line. So HudType already resolves there, probably through a using directive or an alias. The qualification is just noise, and I want one spelling everywhere.

This is a rename only in form. Each comparison keeps the same enum member, and the branches and data lookups are unchanged. The risk is name resolution. In any file where I drop the prefix, HudType must resolve to the same CSUI.Core type, not to some other HudType in scope. If a file lacks the namespace import, it needs a using for CSUI.Core. I still need to check that for this panel and for ActivityContinuityItem, CreateAndFastJoinManager and the Combat file. CreateAndFastJoinManager also uses the bare UIManager, which suggests the import is there. Calls like CSUI.Core.UIManager.GetInstance() stay qualified for now, since only HudType is in scope. No new test is needed beyond a clean compile and checking that each window still opens and routes as before.